In the rally war view, the attack and defend count badges stay hidden once the count has dropped to zero. They do not come back when a later refresh brings a positive count. The time description label on each war row has the same problem: after it has been hidden, it does not reappear when the row is filled or updated again. Elements that have something to show should always be visible, so players see current counts and remaining times.

When attack_war_num or defend_war_num is positive, the code writes the number into the badge's unread_num_lb. Otherwise the else branch probably deactivates the badge, so that zero hides it rather than showing "0". The positive branch never turns the badge back on. Once a refresh sees zero, every later refresh with a real count updates the text of a hidden object and the player sees nothing. The row setup and the per-second UpdateWarPage path work the same way with time_progress_bar/time_desc. They set its text, but something elsewhere, probably one of the status cases, hides it, and nothing restores it. This is a one-way toggle bug. The fix is to make each show path explicitly set active to true, so the visibility matches the data every time.

I am setting active inside each positive branch, not computing one boolean assignment. That keeps the existing if/else shape and its comment intact. For time_desc, I activate it before the status switch in setup, and right after writing the text in the update path, before the switch. Any status case that deliberately hides the label still wins, because it runs afterwards. I still need to check which cases hide time_desc, so I know this ordering keeps them hidden. A test should go through the sequence positive count, then zero, then positive again, and check that the badge reappears with the right number. It should also check that time_desc comes back when a row moves from a hiding status to a timed one.